Three things about credit handling need fixing. First, a coin worth less than the configured minimum value currently moves the acceptor out of NoValue at once. Because of that, GotMinValue is never raised when the minimum is later reached. Second, changing the check period at runtime does not change how much each tick deducts; only a time-price change does. Third, confirming the coin settings dialog throws away the customer's current credit. Credit should wait for the minimum, ticks should follow the current period, and editing settings should never cost the user money.

In setState, GotMinValue fires only while Status is NoValue and credit is strictly above minValue. That `>` should be `>=`. The lo checks also move NoValue to Normal or LoValue whatever the credit is. So a small first coin leaves NoValue silently, and when the minimum is reached later nothing fires. I'll make credit below minValue keep the status at NoValue, and let it leave NoValue only once credit is at or above minValue. The existing test feeds "1 3" at once and expects one InsertCoin and one GotMinValue. I'll split it: after "1" alone the status must still be NoValue. After "3" the events are InsertCoin, InsertCoin, GotMinValue, credit and total are 30, and the status is Normal. The setState summary needs to say this.

timeAmount is the time price times chkPeriod. It is computed only in the ID_TimePrice branch of OnPropertyChange. A startup comment relies on ChkPeriod being replayed before TimePrice. That ordering works at load, but a later ChkPeriod change keeps the old deduction. Recomputing timeAmount in the ChkPeriod branch from the stored TimePrice value fixes this. It also removes the ordering dependency, so the comments about it can go. In the countdown test I'll set ChkPeriod to 4 while paused. I'll check that a paused tick still leaves 20, that the first tick after resume leaves 10, and that two more ticks reach 0 with the same event list.

For the native-driver path, showSelectionDialog calls LoadSetting, which probably resets nCurValue. I'll save the credit before the reload and restore it afterwards. The settings test will add 30 first and assert that CurValue is still 30 after the dialog returns.

Alongside these, Status() in the coin class should report the error code even when the acceptor is disabled. Its test then expects "Error code: " plus nError. The example's reader thread should call Application.ExitThread.